Window tests can only open the browser's own built-in pages, so nothing checks how the browser handles an ordinary web site. We can't test loading a real page, what headers the browser sends, or how it handles cookies a site sets. The startup test only checks that internal pages come back, not that a restored session actually loads sites. Tests need a small local web site that serves pages they define and records every request. They also need a way to start the browser with chosen settings, such as allowing plain http, so those pages can load.

Today the `Ui` helpers open a window the way Program does, pump messages until a condition holds, and answer modal dialogs. They have no way to serve content. Because of that, the start test seeds session.json with addresses on `MainForm.PagesHost` and asserts on the "History" title. That shows tabs are restored, but only for internal pages. Settings are also never touched, so every test runs with the defaults. The comment I'm writing says loopback sites are plain http, so any test that loads one has to turn HTTPS-Only off first.

For settings, I'll add `Ui.Setup`. It builds a fresh `Galrodor.Core.Settings`, lets the test change it, and saves it with `Json.Save` to settings.json under `Shield.DataDir`. This mirrors what the Settings page would write, so the window picks it up the way a user's saved choice would. I won't reach into in-memory state. Because it starts from a new `Settings` object, each test states only what differs from the defaults.

For the site, I'll use `HttpListener` on 127.0.0.1 rather than a hand-rolled socket server, since it already handles parsing and responses. It needs a concrete port, so I'll bind a `TcpListener` to port 0, read the port it was given, stop it, and register that prefix. There is a small window where another process could take the port, which I accept for tests. A background loop serves pages from a `Pages` dictionary keyed by absolute path. Unknown paths get a 404 whose title is "Not found". Every request's path and headers are appended to `Requests` under a lock so tests can assert on them. An optional `Cookie` string is sent as Set-Cookie on every answer. `Pages` itself is not locked, so tests should register pages before they navigate. `Page` wraps a title and body in minimal HTML and returns the full address. `Dispose` stops and closes the listener, which makes `GetContextAsync` throw and ends the loop quietly.

The start test then becomes a real check. It creates a site with one page, turns HTTPS-only off through `Ui.Setup`, and restores two tabs of that page with the first active. It waits for both tabs to load, then asserts that the first tab is current and the window title is exactly "Page A — ZenviFen". That confirms restored tabs load a live site and that the title is built from the page's own title.